The queue browser thread in sdkperf has two problems. It throws when buffered delete is on and no queue array is supplied. When it shuts down, any messages still buffered for deletion are left undisposed, so their resources leak. The browser should tolerate a missing queue list and release every buffered message on exit.

The validation that forbids buffering with more than one queue reads queues.Length without checking queues for null. If bufferedDelete is set and queues is null, this check fails with a null reference instead of passing or producing its logged error. Adding a null guard keeps the rule intact, because a single queue or no array is still allowed. The validation earlier in that method still needs a look to confirm how a null queues is handled overall.

At teardown, the comment openly says that messages still in toDeleteBuffer are neither removed nor disposed. I want them disposed but still not removed. Deleting them during an exception path could be wrong, and disposal alone frees their resources. I loop over the buffer, call Dispose on each message, and clear the buffer before the browsers are disposed. That keeps the disposal on every exit path, in the same place the browsers are released.

A test should cover three things. A null queues with buffering on must no longer throw at that check. After an early exit, each buffered message must be disposed exactly once, and none of them removed.